The MasterGains and GainBoosts properties in the system settings class each repeat the same compare, assign and notify setter code by hand. I want them to use the same shorter, shared change-notification style as the rest of the codebase, so they are easier to read and keep consistent. Behaviour must not change.

Right now both list properties use a block getter and a setter that checks value != field, assigns, and calls NotifyPropertyChange(). That is boilerplate that is easy to get wrong when copied. I'm switching both to expression-bodied accessors that call SetProperty(ref field, value). I still need to confirm that SetProperty exists on the base class and how it compares values. If it uses EqualityComparer<T>.Default, then for List<string> it is still a reference comparison, so assigning the same instance still raises no notification and assigning a new list always does. It should also pass the caller's property name the way NotifyPropertyChange() probably does.

Changing the items inside a list still raises nothing, which matches today. The field initialisers to empty lists stay as they are. No other files need to change if SetProperty is already available. A test should check that assigning a new list raises PropertyChanged with the right property name, and that assigning the same instance raises nothing, for both properties.